Restoring the embedded clock window from the desktop background to a normal window can hang the app forever. If reparenting fails, for example because the handle is no longer valid, RestoreToWindow spins endlessly. It should give up and report false. Finding the desktop worker window should also never return a stale handle left over from an earlier search.

RestoreToWindow keeps calling ResotoreToWindowX until it returns true. After SendToBackground, the first pass reparents and reports false, because the previous parent was the WorkerW. Only a later pass reports success. Nothing stops the loop when SetParent itself fails, so a bad handle freezes the UI thread. I could cap the number of passes, but that guesses a count. Instead I check Marshal.GetLastPInvokeError after each false pass and return false when it is non-zero. The expected first false pass leaves no error, so the normal two-pass path is unchanged. This depends on the SetParent import declaring SetLastError and on no other P/Invoke running after it inside ResotoreToWindowX. Both still need a look.

Separately, GetWorkerW fills the field workerw during its search but never clears it first. If the search finds nothing, it can hand back the handle from a previous run. Resetting workerw to IntPtr.Zero at the start makes a failed search show up as zero. A test should pin that RestoreToWindow returns false rather than hanging when given an invalid handle.